The arrays part of the example shows only one way to build a Java object array: by naming the element class as a string. It never shows the generic, .NET-typed form, or an array of boxed Java values such as Integer. Its toCharArray line also hedges between two result shapes. The example should show what a user actually gets back, so that readers learn one clear pattern.

Right now the example builds a String[] with NewArray("java.lang.String", "b", "a"), keeps it in a local, and passes it to Arrays.toString. For toCharArray it first tries the result as a plain char[] and falls back to casting it to IJavaArray and calling ToArray, invoking the method twice in the worst case. That fallback shows doubt about the return shape. The rest of the section already treats Java arrays as IJavaArray: split's result is used through Cast and ToArray, and the int[] is converted with ToArray. So I'll make toCharArray follow the same path: cast to IJavaArray, convert with ToArray to char[], and build the string from that. If Invoke ever returned a raw char[], this would fail on a null IJavaArray, so a test should pin the expected output, x,y,z.

For the arrays, I'll switch the String[] case to NewArray<string>("b", "a") so the typed overload is exercised. I'll add an Integer[] built with NewArray("java.lang.Integer", 5, 6), which checks that .NET ints are boxed into java.lang.Integer elements rather than being rejected or turned into a primitive array. A test that runs the example as a child process should assert the printed Arrays.toString lines for both arrays, and the toCharArray line.